On the French (fr_CA) installation-conditions screens, picking "Béton léger au sable" does not set lambda to 0.75. LambdaA keeps its previous value, so the starter-bar development length comes out wrong. Lightweight-concrete selection should give the correct lambda in every UI language.

Right now the material handler compares materialSelected.Name against "Sand-Lightweight" and "Normalweight" as exact, case-sensitive strings. Name is the display name, and it is translated. Under French it reads "Béton léger au sable", so neither branch matches and LambdaA silently keeps whatever it held before. I could add the French spellings to the comparison, but that ties the lambda rule to translation text and breaks again with the next culture. Each material also carries an EngName, which is probably the culture-independent English name, so I'll switch both comparisons and the logged LambdaValue to EngName. I'll keep the "Material" log entry on Name so the log still shows what the user saw. I should confirm that EngName holds exactly these two strings.

The same Name comparison appears in the sibling installation-conditions view models, so they all need the same fix. There is also a comment there about the "display name" that needs updating. A test should open the starter-bar template under fr_CA and select the French sand-lightweight material. It should then assert that LambdaA is 0.75 and that the development length is "24.0" rather than the 18.0 that lambda 1.0 gives. Afterwards it should restore English culture.